The emerald clarity enhancement analysis reports "Detected" whenever any filler in the database gets a positive score. It does this even on untreated emeralds whose spectra show only water and CO2 bands. Users get false enhancement verdicts. The verdict should say an emerald is treated only when there is a real C-H stretching band from a filler. Untreated stones should come out as not detected, with no degree.

Today FTIR_EmeOil decides "Detected" from Score > 0. The score comes from matching SPAMEmeraldOilPeaks2 peaks against the filler substances in the database. An untreated emerald still has peaks, such as the water bands near 3600–3700 and the CO2 band near 2358. Those can probably line up loosely with some filler entry and give it a positive score, so the verdict fires. The degree is already taken from BandHeight, the C-H stretch top in 2800-3100 cm⁻¹ over the lowest absorbance in 2700-3200 cm⁻¹. That band is the actual physical signature of an oil or resin. I will gate the verdict on the same measure: BandHeight >= 0.01 means detected, and below that means not detected. I keep the score for ranking the list, because it is still useful there. The 0.01 floor keeps baseline noise out. If either bound was never found, BandHeight stays 0 and the result is not detected, which is the right default. The summary comment needs the new threshold. I still need to confirm that the not-detected branch sets LabelR2 to "Not detected" and LabelR3 to "None".

The test should pin down both sides. The resin spectrum with bands at 2870, 2930 and 2965 must still be reported as detected and significant. A spectrum with only water and CO2 bands on a flat baseline must report "Not detected" and "None".